When FezTerm freezes, the test harness's board-side Receive waits forever on the pty, so the whole test run hangs with no message saying what went wrong. A frozen FezTerm should fail that test after a bounded wait, with a clear error, so the rest of the run can go on.

Receive reads socat's standard output one byte at a time until it sees 255, and it throws EndOfStreamException only if the pty closes. If FezTerm locks up, for example with a notice dialog deadlocked on a second UI thread, no byte ever arrives and ReadByte blocks forever. A blocking stream read can't be given a deadline directly. So I'll move the whole read loop into Task.Run, wait on the task for 15000 ms, and throw TimeoutException("FezTerm sent nothing") if it doesn't finish in time. On success I return read.Result.

The leftover task stays blocked on the stream after a timeout, but the test is failing anyway and Dispose should probably tear down socat. An EndOfStreamException thrown inside the task now reaches the caller wrapped in an AggregateException, which is worth knowing. The same bounded wait belongs in the window helpers On and Press. A test should check that "1busy" still arrives while the PushedButton notice is open.